The self-updater can relaunch itself over and over when the common folder path and the current AppDomain base directory name the same place but are written differently. A trailing separator or a difference in letter case is enough. It should relaunch exactly once, so updates can finish.

AdjustAppDomain decides whether to relaunch into a new domain by comparing _commonFolder with AppDomain.CurrentDomain.BaseDirectory using plain string inequality, or by finding ShadowCopyFiles off. The existing comment already admits the risk. BaseDirectory usually carries a trailing separator, and if _commonFolder does not, or the casing differs, the relaunched domain still sees a mismatch and relaunches again.

I want to compare the two as locations rather than as raw strings. I'll normalize both with Path.GetFullPath, trim any trailing DirectorySeparatorChar or AltDirectorySeparatorChar, and compare with OrdinalIgnoreCase, since Windows paths are case-insensitive. The ShadowCopyFiles check stays as it is. Edge cases: a relative _commonFolder now resolves against the current directory, which is probably fine but worth checking. A drive root like "C:\" gets trimmed to "C:", but both sides get the same treatment. Tests should cover trailing-separator and case-only differences, confirm they no longer trigger a relaunch, and confirm a genuinely different folder still does.